The context-sensitive help handlers throw a NullReferenceException when no control has focus, because ActiveControl is null. This happens across many forms and user controls. Asking for help with nothing focused should do nothing or fall through quietly instead of crashing the screen.

Each help handler, including JALVOTIXHelp_ContextMenu and the help routine earlier in this file, starts by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. It takes the help name from the control's Tag, or from the parent's Tag for an unnamed inner editor. When nothing on the form holds focus, ActiveControl is null, so that first member access throws before any lookup begins.

The smallest fix is to require ActiveControl != null as the first term of that condition, with && so the existing Tag tests are never evaluated on null. The body stays as it is, and a null focus simply skips the branch. The same guard belongs in every handler that copies this pattern, in this file and across the other modules. Parent could in principle also be null, but I am leaving that as it is.

A test should fire the help handler with no focused control and assert that no exception is thrown. A second test should confirm that a tagged focused control still resolves the same help name.